When gas lift service is on, the subsea's gas lift contribution comes out a thousand times too small. The per-well rate is entered in MMscf/day, but the total adds only a fraction of it. Two MMscf/d per well across the producers should add exactly that to the flow.

Today, when the GasLiftService input is true, the code multiplies the ProductionWells count by a per-well rate. First it passes WellGasLiftFlowRatePerWellMMScfPerDay through CoreUnitDatabase.Convert, treating it as thousand scf/day and converting it to million scf/day. The property name says the value is already in MMscf/day, but the comment says it is taken as Mscf/day. So the conversion divides a correct value by a thousand. One option is to fix the source unit so the conversion becomes a no-op. That still leaves a pointless conversion that hides the real assumption. I'll use the value as it is and rewrite the comment to say it is read in MMscf/day, like the other gas terms. Whether anything upstream feeds this property in Mscf/day still needs a look.

A test should turn on gas lift and set WellGasLiftFlowratePerWell to 2.0 in MMscf/day. The test then checks that the increase in GetTotalFlowBPD equals 2.0 times ProductionWells.